The per-side creature population cap of 10 is hardcoded in several places: the chicken changer's add buttons, garden spawning, side-B unlock alerts, tutorials and the population label. These can drift apart. The cap should be defined once so that changing it updates all of these consistently.

In UIChichenChanger, the add button for each side is enabled only when WorldManager.GetWorldPopulation for that side is below a literal 10. A comment explains that 10 is the per-side cap. The same literal also appears in Garden's spawn guards, its full-side-A checks, the UIMenuToggler side-B alert and the "/10" text in DrawPopulation. If anyone tunes the cap, each of these has to be found by hand, and missing one leaves the buttons offering an add that the spawner refuses. I'll expose the limit on WorldManager as WorldsPopulationLimit, since WorldManager already owns the population queries, and reference it everywhere. Every comparison must keep its exact form: strictly less than the limit to allow an add, and greater than or equal to it for full. The label must be built from the value, not the text "10".

A test should fill a side to the limit minus one and check that the add button is active, then fill it to the limit and check that it is not. The same test should run for side B.